The type definitions in the Galmeria models repository still fully qualify their value types under the old Prisarix.Common namespace. The shared common library now lives under Galmeria.Common, so these references point at the wrong namespace. They need to follow the rename so the data provider keeps resolving the same value types and defaults.

SpeedTypeDefinition reports its ValueType as Prisarix.Common.ValueObjects.Common.Speed. CreateField builds a DataField of that same type, seeded with its Default. The common value objects are moving to the Galmeria.Common namespace, so these fully qualified names have to follow. The same applies to the sibling definitions for volumetric flow, voltage, pressure, principal angle and positive scalar, and to the pair types that pull Speed, Pressure, VolumetricFlow or Area defaults. I keep the references fully qualified rather than adding a using directive, because that matches how these files already spell the types. It also avoids ambiguity with the short CommonValueObjects alias used elsewhere.

Nothing else about behaviour should change. CanUseInCustomFamilies, LocalizedName and the DtoSpeedConverter stay as they are, and each call still returns a fresh field. The converters and other files probably reference the old namespace too and still need a look. A test should check that ValueType equals the Galmeria Speed type and that CreateField yields Speed.Default.